The data and view-model code has picked up small untidy spots: a local variable named Merkenlijst in PascalCase, stray double semicolons after statements, a misleading parameter name checkedOud, a duplicated filter condition, and vague names such as _u. Clean these up so the code reads consistently and is easier to maintain, with no change in behaviour.

In the sync routine, the brand download is held in a local called Merkenlijst. Its sibling locals doorvoerlijst, doorvoertypelijst and contentlijst are camelCase, so this one stands out. The assignment from GetContentV2Merken also ends in ";;". The fix is a pure rename to merkenlijst at the declaration, the assignment inside the try, the null check and the foreach that saves each item through SaveContentV2MerkenApp, plus dropping the extra semicolon. The order stays the same: all downloads finish first, then WisDoorvoerContentV2Merken wipes the table, then the items are saved. Behaviour is unchanged, so the compiler confirming that every reference was renamed is the real check.

The same cleanup goes into the related files. checkedOud becomes checkedOut to match the CheckedOut column. The repeated d.Object == obj condition collapses to one. _u becomes _accountsMagAanmaken. Another double semicolon, a temporary bool and a needless string interpolation also go. No new tests are needed. The existing sync and query behaviour should simply pass as before.